Advancing the row counter of the rejections grid (nGXsfl_86_idx) is needlessly roundabout. Each step turns an integer into a decimal and rounds it before casting it back to short. This is noise when reading the code and wasted work on every grid row. The counter should still go up by one per row, with the same row suffixes as today, but through plain integer arithmetic.

In ReadRow0N59 and in the while loop that runs while nGXsfl_86_idx is below nRC_Gridrechazosdgiee_level1, the index moves forward by taking nGXsfl_86_idx+1, converting it to decimal, calling Math.Round with zero decimals and MidpointRounding.ToEven, and casting to short. Adding 1 to a short gives an int that is already whole, so the rounding can never change the value. The whole detour costs a decimal conversion and a call per row and gains nothing. I cast (short)(nGXsfl_86_idx+1) directly. That matches what the code computes now for every reachable index. Overflow would not behave the same: casting the decimal to short throws past short's maximum in any context, while the int path wraps in an unchecked context, and the grid's row count probably stays far below it anyway. I see no reason to move the counter to a wider type, since sGXsfl_86_idx already formats it as four padded digits.

The next lines still build sGXsfl_86_idx and the control internal names from the index and are not touched. Other places in the file that use the same rounded-increment pattern still need a look to stay consistent. A test should load a grid with several rows and check that the index and the internal names come out in sequence (0001, 0002, …). It should also check that the loop stops when nGXsfl_86_idx reaches nRC_Gridrechazosdgiee_level1.